Chat (job 44) is covered today only by proxy-level tests. Those tests feed channel pushes and blacklist cases straight into the chat proxy. Nothing exercises chat the way a player reaches it: opening it from the HUD's chat button in the city, typing a world-channel line and pressing send. I want an end-to-end test against the logged-in client that confirms three things. The send request reaches the server. The player's own line is recorded as theirs. The chat panel's ticker label shows it. This guards the real UI path, not just the data layer.

The chat test class currently extends ClientProxyTestBase. Its constructor builds a fake PlayerBaseInfo from an NGNtyLoginInitInfo with userID 1, and it pushes GSTNotifyChat messages made by WorldLine into ChatProxy. It checks the channel lists and that blacklisted senders are dropped. None of this touches MainSceneWnd or the chat window, so a broken send button or input path would go unnoticed.

I'll add a new test class that uses LoggedInClientFixture as a class fixture, in the same "client" collection, and import its static helpers (BackToCity, Shown, Click). It will give the new class the ChatJobTests name, since it is now the real job test. The existing proxy class becomes ChatPushTests, and its constructor is renamed to match. Otherwise the push tests stay as they are, because they still cover blacklist logic that is hard to reach through the UI. The flow: return to the city, and open chat through the MainSceneWnd mediator's OpenChat, as the HUD button would. Get the HRSceneChatWndComponent from the shown MainSceneWndComponent and let the player run a few frames. Set the UIInput at PanelBg/Input1, click PanelBg/BtnSend, and run more frames so the round trip completes.

The assertions need to pin three layers. First, the server log contains "0xD101", so the request actually went out. Second, the first entry of ChatProxy.mGSTNotifyChatListAll carries the logged-in player's name from PlayerProxy, which means the own line was added and attributed correctly. Checking index 0 assumes a fresh line is placed first. That probably holds, but it is worth confirming if the test proves flaky. Third, the ticker label at PanelBg/ShowText/Label starts with "[b]" plus the localized LingKai1015009 prefix and "：hello world". I use StartsWith so any trailing formatting doesn't matter. I'll also add UnityEngine for Transform.